The test harness starts the main window on a UI thread of its own and makes every test step go through a marshalling helper. This makes the tests verbose: each step is wrapped in a lambda that packs its results into arrays or tuples. Failures also surface from another thread rather than where they happened. I want the program started for tests the way MDMain.Main prepares it: settings copied from STSPRO.ini, main window shown and loaded. Tests should then drive the window and assert on it directly, in straight-line code, with dialogs still answered automatically.

Today Start creates a background STA thread under a SyncLock. That thread runs Setup, hooks Shown to set a ManualResetEventSlim, and calls Application.Run(g_fMain). The caller waits on the event and rethrows any exception Setup raised. Everything that touches the window then has to go through Ui, which calls Invoke on the form. So MainWindowTests wraps the constructor cleanup, button clicks and saves in lambdas and returns arrays of state to assert on outside. Reads of things like MDConnection.Instrument happen on the test thread anyway, so the code mixes threads without much discipline.

I will let the test thread own the window instead. Start will call Setup only when g_fMain is Nothing, then Show the form and call Application.DoEvents once so that Load and Shown actually run before the first test looks at Visible or NavigationCT. With no second thread, the lock, the event, the failure capture and both Ui overloads go away. An exception from Setup simply propagates from Start. I prefer this to keeping the thread and polishing the Invoke wrappers, because the wrappers are the cost I want to remove, and a single thread is how the program itself works.

The price is that every test using the window must run on the thread that created it. The "Program" collection has to run alone and its tests must not hop threads. I will state that in the summary, but the collection definition and the runner's parallelism settings still need a look to confirm they guarantee it. The test thread's apartment is no longer forced to STA, so anything COM-sensitive, such as file dialogs or clipboard, probably deserves a check. There is no message loop, so WithDialogs relies on modal dialogs pumping their own loop for its timer to fire. Its doc comment should drop "On the UI thread". Tests that need queued work processed must call DoEvents themselves, as the navigation-button test does.

MainWindowTests becomes plain statements: close the MDI children directly, assert visibility, language and translations file separately, and click and check child order inline. The start test should pin down that one call leaves the window visible with the navigation bar open in the saved language. A second Start should return the same instance.